The world map breaks when the level grid has empty cells, because the package-removal pass touches them and fails. Redrawing the map also drops entrances, packages and bosses: after their objects are destroyed, the levels still count as placed, so those markers never reappear. Both should work.

Two things go wrong around levelsGrid. In the pass that destroys package objects for levels whose package has been taken, the loop reads levelsGrid[x, y].packagePlacedOnMap for every cell without checking for null. A grid with gaps, which the world layout probably allows, throws there. I'll skip null cells with an early continue, which keeps the existing condition as it is.

The rebuild path calls CommonTools.DestroyAllChildren on entrancesGroup, packagesGroup and bossesGroup. It never resets the per-level flags haveEntrancesBeenPlacedOnMap, packagePlacedOnMap and bossPlacedOnMap. The placement loop that follows probably checks those flags, so it treats everything as already on the map and creates nothing. Right after the destroy calls, I'll clear all three flags on every non-null level. A foreach over the 2D array is enough because order doesn't matter. Resetting there keeps the flags in step with what was just destroyed, rather than spreading the checks through the placement code. A test should rebuild the map twice with a grid that has null cells, and confirm that it doesn't throw and that the markers reappear.